The desktop WMS code has several unclear local and method names, such as `tgla` in `Switch_Qty`, along with similar cryptic names elsewhere. These make the code hard to read and maintain. The names should say what each thing is. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

In `Switch_Qty` the code takes the first context action with `IsToggle == true` on the current field, if the field has any context actions, and stores it in `tgla`. It flips `IsSelected` on that action and assigns the result to `MinusQty`. It reactivates input for the current field. It then copies the same selected state to every "MinusQty" action on the fields that have context actions. The name `tgla` is unclear, and a reader has to work backwards from the `FirstOrDefault` predicate to see that it is the toggle action. I'm renaming it `toggleAction` at every use: the null check, the flip, and the lambda that syncs the other fields.

This is purely a rename. The null guard, the assignment chain into `MinusQty`, and the per-field loop stay as they are. I'm not restructuring the redundant `Count > 0` ternary here, so the diff stays reviewable as a rename only. The broader cleanup renames other cryptic identifiers in the same spirit. It also replaces the magic row indices with named constants and drops the aliased usings in the item service. A test should pin down current behaviour. Toggling twice returns `MinusQty` to its start value. Every field's "MinusQty" action mirrors the toggled state. A field with no toggle action leaves `MinusQty` unchanged.